In clip mode, a scene with no routes counts as complete before it has even started. It can end and pass the chain on while an earlier scene is still playing, so later scenes may start out of order. A scene should count as complete only once it has started. A scene whose routes are all complete should then pass the chain on straight away.

The `Complete` getter only loops over `_managers` and returns false if any manager is not `Complete`. With no managers, the loop is empty, so an empty scene reports complete from the first physics step. The fixed-step check runs `if (Complete) EndPlay()` every step, even before the scene starts, so an empty scene ends early. The comment there says the chain is passed on "as soon as the scene before it has started", which is the wrong timing. The fix is to return false from `Complete` while `_allowedPlay` is unset. I put the guard in the getter, not only at the call site, so every caller of `Complete` sees the same answer. I'll update both comments to say a scene is complete only once it has started.

A test should build three scenes: First waits 0.3 s, Empty has no routes, and Next waits as well. It should run some frames before the battle starts and assert Next is not allowed to play. After First completes, Empty should be complete and Next should be playing at once. Next should then finish its own waits.